When the cap is dropped on a tower that is still below the level's height, it falls off, but no new rope ever appears. The player is left with nothing to drop and the game stalls. After a missed cap, a fresh rope should come, and the game should check whether it has ended.

In FinalPeca, two early-return branches handle the cap missing. The first is when maxNumberOfFloors is -1 or numPiecesHighTower is below it. The second is the two-tower case where one tower is at maxFloors and the other is below. Each branch schedules LostSound, calls PerdePeca and returns. Nothing there asks for a new rope, so the rope stays empty. Other losing paths in the game probably create a rope somewhere, but the early return skips that. My fix is to add ropeCreator.Invoke("CreateNewRope", 1.0f) in both branches, so the delay matches the cadence of a normal drop, and to call LevelManager.Instance().CheckEndGame() after PerdePeca. That way a lost cap can still end the game if it should.

In the existing test, I'll capture HeightManager.objectOnRope before dropping the cap, wait 1, and assert the rope now holds a different object. The test still expects the cap to be unparented, the piece count on tower 0 to stay at 2, and the state to remain RUNNING.